In the owner-drawn list box, changing the selection does not reliably repaint rows in their new selected or unselected colours. The same happens when a row is drawn at a different position, for example after scrolling. Rows keep showing stale colours or content until something else forces a redraw. Selection and row placement should always show on screen correctly.

Today the draw handler skips an item whenever its lastdrawrun equals ListBoxContainer.drawrun - 1, meaning it was drawn in the run just before. ChangeCell resets lastdrawrun to 0 to force a redraw of a changed row. OnSelectedIndexChanged rebuilds htSelectedIndices and calls Invalidate, but the skip check still holds for rows drawn last run. Those rows are never repainted with the new selection colours. The check also ignores where the row is drawn, so a row that moves to new bounds can be skipped even though its pixels there are wrong.

I will fix both spots. In OnSelectedIndexChanged, after the base call, I loop over base.Items and set lastdrawrun to drawrun - 2 on every ListBoxContainer.Item. That value can never equal drawrun - 1, so every row repaints. Resetting to 0 would also work unless drawrun happens to be 1. I skip entries that are not Items. In the draw handler I also compare lastdrawrect with e.Bounds. I still need to confirm that lastdrawrect is set on every real draw. A test should change the selection and check that every row is redrawn, and check that a row drawn again at new bounds is not skipped.